Every structural object carries its slot number in a field called `cyc`. That number is the object's index in its owning collection, and the allocators, the release and deallocate routines and the IFC import all read or set it through this name. The name says nothing about what the field holds, so anyone reading a frame, area, load or material has to reverse-engineer its meaning. Rename it to something that says it is the object's ID or index, everywhere it is used. Behaviour must stay exactly the same.

In this file the `cyc` field on `StructObj` and its subclasses is used as the index into the owning collection. Several places show this. The copy loop calls the indexer's `Item` setter with `((StructObj)o).cyc` as the index. `allocateNode` and `allocatePoint` hand `sn.cyc` back through `level` when they find an existing node. `releasePoint`, `deAllocateFace`, `cwa`, `cvw` and `deAllocateSolid` use `mX[obj.cyc]` to check that the slot still holds this object before clearing it. The frame and area add paths also record `frame.cyc` and `area.cyc` in the adjacency lists on `SapNode`. So the field means "my ID, which is also my slot". The name `cyc` hides that, and in the rest of the code it sits next to other opaque fields like `cye`, `cyo` and `cyi`, which makes it easy to confuse.

The problem is only readability. The logic is sound. When someone comes across `mFrames[frame.cyc] != frame`, they cannot tell it is an identity check on the object's own slot unless they already know what `cyc` means. I want to rename the field to `mId`. That matches the `m` prefix the code already uses for members such as `mName`, `mMatIndex` and `mGlobal`, and it says plainly that this is the object's identifier.

I could add a readable property that wraps `cyc` and leave the field alone. That would leave two names for the same value, and writes would still go through the old name in places like the collection's allocator, the `SAPElem` constructors and the IFC import. A direct rename is cleaner. It is mechanical, and the compiler catches every missed reference.

There is one edge case I need to check. The copy loop finds the `Item` indexer through reflection, but it reads the ID through a typed cast, so the rename is safe there. I still need to search for any reflection or serialization that finds the field by its string name "cyc". That would include XML or binary persistence of `StructObj`, or any `GetField("cyc")` call. If saved models store the field under its old name, renaming it could break loading old files. In that case I would need a serialization alias, or I would keep the stored name. I should also make sure no local variable, parameter or other member called `cyc` gets swept up by mistake. For example, `getFreeCyc` in the collection class is a different method name, and I can leave it alone for now.

Other code has to change along with this file. That includes the generic collection's allocate and cleanup code, the `SAPElem` constructor and `CopyFrom`, `genName`, `SAPAreaProp`, `SAPResponseSpectrum`, the analysis-case setup that assigns `lc.cyc` before `Add`, the frame lookup in the display code, and the IFC importer that builds frames, areas, materials and loads. These cover every place the ID is assigned or read. I also need to look over the files I haven't touched yet, because any remaining `.cyc` will simply fail to compile.

For testing, behaviour should not change, so the existing tests are the main guard. A useful test would allocate a node at a tolerance-matching point twice and check that the second call returns the first node's ID through `level`. It would also add and then remove a frame, and check that the frame ID is added to and then removed from the node's `cor` or `cou` list. If persistence turns out to depend on the field name, a round-trip test should also load an old saved model and compare the IDs.